When a player on a device that has already used up the 10-minute trial exits with the back key, the recorded play time is not reliably kept. It can be written back as zero. The stored total should survive an exit, so the next launch still asks to pay instead of starting a new game.

`BillngTools.saveTotalPlayTime` writes the `TotalPlayTime` field straight to PlayerPrefs and clamps negatives to 0. That field is probably only a cache that gets filled lazily. If the player backs out before anything has read the stored value, the cache may still hold an unloaded or negative placeholder. The save then replaces a real total such as 600001 with 0.

I will make the save go through `getTotalPlayTime()`, which probably loads from PlayerPrefs when needed, instead of reading the raw field. I still need to check that `getTotalPlayTime()` never returns a negative, because the old clamp is no longer applied.

The existing spent-trial test only boots and calls StartGame, so it never exercises an exit. I will extend it:
- boot with 600001 ms played, wait 0.5 s, press Escape and wait 0.1 s;
- assert that `Host.QuitRequested` is set and that the `TotalPlayTime` pref still reads "600001";
- boot the same folder again and confirm that StartGame asks to pay and no "New Game" appears.